When saving general block settings, the write of config byte 4 (BITS_CONFIG_BYTE_4) counts as successful whenever the panel sends back any non-empty answer. A panel rejection of that byte therefore goes unnoticed. The save should fail when the panel rejects this write.

Right now the byte 4 write builds its buffer with WriteInformationBuilder.WriteBlocksData, sends it through WriteEEPROM and SendAndReceive, and then only returns false when bufferAnswerConfting is null or empty. Any reply at all, including a rejection from the panel, lets the method move on to the next write, which builds its buffer with WriteGeneralBitConfig6. The code's own comment admits that this write skips CheckWriteAnswer, which is the check readMem provides for validating a write answer against a region.

The fix is to route this answer through readMem.CheckWriteAnswer with RegionToRead.BITS_CONFIG_BYTE_4 and return false when it fails. I'd rather reuse that than add a special check just for this byte. I still need to confirm that CheckWriteAnswer itself handles null or empty buffers, since the explicit length guard goes away. A test should feed a non-empty rejection reply for byte 4 and expect false, and also check that a valid acknowledgement still proceeds to the config 6 write.